When a UI test opens each module of the main window, there is no easy way to check that nothing went wrong. An error from the program, or an unhandled exception window, can pop up and the test still passes. Tests need to be able to detect these error windows and fail on them.

Today the Pilote test driver can find forms through Formes(), wait for a message window by button, click controls, and read values on a form's thread with Lire. Nothing gathers the error windows that may be open at a given moment. A test that opens a module through Cliquer and then Fenetre finds its target form and carries on, even if a program message (FrmMessageSyP) or an unhandled-exception dialog is sitting beside it. The existing message-waiting routine does not fit this case: it waits for one specific button and throws on timeout, and here I want an immediate check that is normally empty.

So I am adding a function that returns one string per visible error window. A form counts as an error window if its Name is FrmMessageSyP or its type name contains "Exception". Each string holds the form's name and the text of its direct controls, read through Lire so the access happens on the right thread. Only top-level controls are read, so nested text may be missed, but that is probably enough to diagnose a failure. The new module test calls Assert.Empty on it after every window opens. That way a failure reports the message text directly instead of only showing that the list was non-empty.